Each time the belt item slots are rebuilt, the plates pop in later and later. The staggered delay keeps growing across rebuilds instead of starting over, so after a few changes the slots take seconds to appear. Each rebuild should start its stagger from zero.

In the rebuild loop, every plate from 0 to maxSlot − 1 is activated and shrunk to 0.001 scale. Then MTask.Run schedules a DOScale to 1 after 0.2 × _fadeIndex seconds, and _fadeIndex is post-incremented. Nothing resets _fadeIndex, so the counter carries over between rebuilds. The first plate of the third rebuild may wait well over a second, and the delay keeps growing with no upper bound. The existing comment already says this.

The fix is to zero _fadeIndex just before the loop, which keeps the stagger at 0.2 s steps within one rebuild. I could use the loop index i for the delay instead. But _fadeIndex is a field, and other code may probably read or bump it, so I need to check for that before dropping it. A rebuild that comes before earlier tasks fire can still leave old tasks that scale plates late, and that needs a look. A test should rebuild twice and check that the first plate's delay is zero both times.